Pressing Escape while the pause menu is already open spawns a second pause menu on top of the first. Only one pause menu should ever exist while the game is paused. Otherwise resuming or going to the main menu can leave a stray menu behind.

Right now, Update in spawn_manager checks Input.GetKeyDown(KeyCode.Escape) and instantiates the menu prefab each time it sees a press. It also sets Time.timeScale to 0. Nothing remembers that a menu already exists, so a second Escape adds another copy. Input is still read while time is frozen, which is probably why nothing blocks the repeat. Those extra copies would probably linger after one of them resumes the game.

I'll keep a reference to the instantiated menu and only spawn when that reference is empty. Unity's overloaded null check on a destroyed GameObject treats it as missing. So once the menu is closed and destroyed, the next Escape opens a fresh one. I don't need a separate flag that would have to be cleared by whatever closes the menu.

The pause test should press Escape twice, then confirm that a pause_menu is found and timeScale is 0. Ideally it should also check that only one menu exists after resuming.